The camera tests each set up a match by hand. They fill in the game settings and player input through the static `Play` helpers, call `NewGame.Start`, assert that it succeeded, and run a frame. They also reach a match's singletons through extension methods on `EntityManager`. Test support for playing a match is being gathered into one shared base for match tests, which will also cover orders given through the HUD. The camera tests should move onto that shared base so the match start and singleton lookups live in one place. What the camera tests check must not change.

Today `CameraTests` derives from `GameTest`. Its private `StartMatch(float rotation = 0f, params PlayerHotkey[] hotkeys)` fills `Settings/GameSettings` through `Play.Fill` with a 100 m movement area and zoom limits, among other values. It then adds the hotkeys to `Settings/PlayerInput`, asserts `NewGame.Start(World)` and runs one frame. The heading and `Rig` properties and the zoom test look up `MainCameraRoot` with `EntityManager.SingletonEntity<T>()` and `EntityManager.Singleton<T>()`, which are extension methods on the static `Play` class.

The static `Play` helper is turning into an abstract `PlayTest : GameTest`. In it, `Fill` becomes a protected static, `Singleton<T>()` and `SingletonEntity<T>()` become protected instance methods that use the test's own `EntityManager`, and a protected parameterless `StartMatch()` asserts `NewGame.Start(World)` and runs one frame. Once that lands, the extension calls in this file no longer exist, so the file has to move with it. I'll make `CameraTests` inherit `PlayTest`, call `Fill` unqualified, and replace the `EntityManager.Singleton…` calls with the inherited ones.

For the start itself, I keep the camera-specific fills in this class and hand off to `base.StartMatch()` rather than repeating the assert and frame. That keeps "a new game from the menu, run until its systems have started" defined once.

There is one catch. The private `StartMatch` with all-optional parameters would sit beside the base's parameterless `StartMatch()`. A bare `StartMatch()` call would then still bind to the camera method, because C# prefers an applicable overload declared in the more derived class, so the base's plain start could not be reached that way. I'd rather not rename the camera method, because it reads naturally at every call site. So I drop the default on `rotation`. `StartMatch()` with no arguments then means the base's plain start, and the call sites that relied on the default (`AMinimapPointPutsTheCameraThereWithinTheAllowedArea`, `ACameraSlotBringsTheSavedViewBack`, `ZoomStopsAtTheLimits`) pass `0f` explicitly. This matters because calling the base by mistake would skip the camera settings, and those tests would then run against the catalogue's zeros. The order of operations must stay the same: `Fill` has to be registered before `NewGame.Start`, so the fills go first and the base call comes last.

This is a refactor, so the tests themselves are the check. The right pan stopping at the area edge, the minimapped point clamped into the area, the saved camera slot restoring the view, and zoom starting at -20 and stopping at the limits should all pass unchanged. If any of them fails, the most likely cause is settings that were never filled, for example a zero-argument call that reached the base method.